The birdwatch break cutscene no longer builds against the current engine, because some names it uses have been renamed or dropped. It needs to compile again and play exactly as before: same border, same bird flight and easing, same timing.

Right now `BirdwatchBreakCutscene` uses `EaseKind.InBack` for the bird's flight. It builds its second `CinematicBorder` with the named argument `top: true`, and it imports `Bang.Diagnostics`. The engine's easing names have moved to a shorter scheme. Elsewhere I'm switching `CircularOut` and `CircularIn` to `CircOut` and `CircIn`, and `SoundLayer.SFX` to `Sfx`. So `InBack` becomes `BackIn`, which is the same curve under its new name. For the border, the constructor's parameter name probably no longer matches `top`. Passing `true` by position keeps the same meaning and doesn't tie the call to whatever the parameter is called now. I still want to confirm that the first positional parameter is the top/bottom flag and that `true` still means top.

I'm dropping the `Bang.Diagnostics` import, since it probably no longer resolves or isn't used. I'm adding `Murder.Attributes`, which something in the file probably needs after the engine update; I'll check that against the full file. A check should cover two things. The cutscene must compile. The bird must still move 50 right and 70 up over 3 seconds with a back-in ease, with the following waits adding up to 3 seconds, while the border still sits at the top.